When a local-mode session disconnects, the client does not go straight to the disconnected-from-server state the way single mode does. A local session has no P2P session or auth ticket to tear down, so it should skip that path and reach the disconnected state cleanly.

In the disconnect handling of GameClient, the code may first flag the lobby as migrating. It then checks whether Session.SessionMode is Single. If so, it sets GameClientConnectionState to DisconnectedFromServer and posts a state change to GameClientState_DisconnectedFromServer, passing the state, reason, error code, save descriptor and session to join. Any other mode falls through to the later path, which probably deals with the P2P session and auth ticket. Local mode has neither of these, so sending it down that path is the bug.

The smallest fix is to widen the existing condition to cover SessionMode.Local as well, and to update the comment so it names both modes. I prefer this to adding a separate branch because both modes should produce exactly the same state change. The migrating lobby flag comes before this check, so its behaviour does not change. A test should disconnect in Local mode and assert that the client ends in GameClientState_DisconnectedFromServer with the reason and error code passed through unchanged.